When a second message is requested while the message canvas is still loading for the first time, that message is silently dropped and never appears. Every requested message should be shown, even one that arrives before the canvas has finished loading, so players don't miss information.

In MessagePresenter, the first caller sets _startedInstantiation and starts Addressables.InstantiateAsync for "MessageSystemCanvas", and only its own onComplete runs when the load finishes. Any caller arriving while _startedInstantiation is true just returns, so its callback never runs and its message is lost, as the existing comment says. Starting a second load is not an option, because there must be only one canvas. Instead I keep a static Action, _onInstantiated, which the first caller seeds and later callers add to. When the load completes, after setting _Instance, I copy the delegate, clear the field, then invoke the copy. That way, a callback that triggers another request cannot re-enter the list being invoked.

The test goes to the menu and calls MessagePresenter.ShowTimed twice in a row, so the second call lands while the canvas is still loading. After a short wait it asserts that "The second." is displayed with the Wolff speaker prefix. Before the fix that message would have been dropped, so the assertion fails; after it, the message shows.